When a stage section is torn down, the handler it attaches to the arcade game's round-ended event stays subscribed. The game then keeps the old section alive and keeps calling into it after it is gone. Disposing the section should detach that handler too, as it already does for stage-finished.

Today the constructor subscribes OnStageFinished on GameManager.CurrentGame and, further down, hooks OnRoundEnded on the ArcadeGameData view of the current game. The comment says only the stage-finished handler is removed in Dispose. That matches Dispose, which unsubscribes only OnStageFinished inside the null check on CurrentGame. So every section that has been disposed is still reachable from the game through the round-ended delegate and will still react when a round ends. I will unsubscribe it in the same null-guarded block in Dispose, casting CurrentGame to ArcadeGameData as the subscription does, and update the constructor comment to match. The stage handlers stay as they are, since the stage is probably discarded with the section.

The cast assumes CurrentGame is still an ArcadeGameData when Dispose runs. I should check that the subscription side makes the same assumption unconditionally and that no other game type reaches this section. If the game has already been cleared, the null check skips both unsubscriptions, which is fine. A test should dispose a section and then raise round-ended, and assert that the old handler does not run.